Several things go wrong when other players and monsters come into view. A friend who leaves view and comes back is never shown again. A movement update stops after its first known player, so later players neither move nor get dropped when too far. A monster whose followId is an empty string is filed as a pet. All of these should behave like ordinary entries.

Three early exits and one mismatched test cause these bugs. In the player-entry path, a friend already in hasonlinefriends raises GAME_REFRESH_FRIEND_ONLINE_EVENT and then returns. That skips spawning the friend, and it also skips every player after them in the same message. What I want is to leave only the loop over wholePrivateChatList, probably with a break, so the friend gets the refresh and is then spawned like anyone else. The one-time chat notice stays in the else branch. In the move path, both removing a distant player from netPlayerDic and calling SetTarget on a known one end with a break. So only one known entry per message is handled. Removal should continue to the next entry, and the trailing break should go. In the monster setup, the code tests followId against null, but CreateMonster routes on IsNullOrEmpty. The setup should use the same IsNullOrEmpty check so that both places agree.

Tests should pin down each case. A friend who exits and re-enters is present at the new position, gets exactly one chat notice, and raises two online refreshes. A move message with several known, new and distant players moves, adds and drops each one. A monster with an empty followId lands in monsterDic while monsterFollowDic stays empty.